The saved favorites list pairs a camera id with a second id that is labelled as a category, but that value is really the id of the liked item. The misleading name makes code that reads or adds favorites confusing, so the label should match what is stored.

The Favorites property reads a JSON string from AppSettings under favoritesKey. It returns an empty list when nothing is stored, and otherwise deserializes a List<(Int32 cameraId, Int32 categoryId)>. The second element holds the id of the liked entry, not a category, so categoryId misleads anyone who reads it. I will rename it to likeId in the property type, in the empty-list construction and in the DeserializeObject type argument, so the three stay consistent. The setter probably uses the same tuple type and needs a look too.

Tuple element names exist only at compile time, and Json.NET writes value tuples as Item1 and Item2. So favorites that users already saved should still deserialize without any migration. That claim is worth a test: serialize a list, read it back through Favorites, and check that cameraId and likeId keep their values. Every caller that uses .categoryId on a favorite will stop compiling, and each one needs updating to .likeId.